The message-group integration test only checks the audit trail for the group itself (functionality 21). The audit recorded for the group's child records (functionality 22) goes unchecked, so a regression in how those inclusions and exclusions are logged would go unnoticed. The test should verify that trail as well.

Right now the test opens the history popup for functionality 21 and for 22 through btnHistorico, with the second call targeting pcPainel row "1". It then asserts on the AUDITORIA rows only for IDFUNCIONALIDADE = 21, expecting "INCLUSÃO ALTERAÇÃO". Functionality 22 is exercised through the popup but never checked against the database. I want a matching assertion for 22. Given the steps earlier in the test, I expect two inclusions followed by one exclusion, so "INCLUSÃO INCLUSÃO EXCLUSÃO", ordered by IDAUDITORIA and keyed on CHAVE1 = id, the same way as the query for 21.

The assertion should sit before the group is deleted with btnExcluir, alongside the one for 21, so both describe the same point in the flow. The ordering by IDAUDITORIA depends on no other test writing audit rows with the same functionality and key at the same moment. The tests share one running site and database, so I am also turning off xunit test parallelization at the assembly level so they run one at a time.